The sample rate combo box ("Abtastrate [Hz]") on the device-specific parameter panel accepts only some characters. Users on locales such as German, where the decimal separator is a comma, should be able to type digits plus their own decimal separator for fractional sample rates.

The panel builds cboSampleRate as a RestrictedNumericComboBox with a name, location and size, but it never sets AllowedChars. Whatever the control's default filter is then decides what can be typed. I still need to look at that default. Probably it is either digits only or a hard-coded period, and a period is wrong where the separator is a comma. The sample rate input should follow the user's culture.

I'll set AllowedChars right after the control is created: the digits 0 to 9 plus CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Hard-coding "," or "." would break one group of locales or the other. Reading the separator at construction time means a culture change later in the session is not picked up, and I accept that. The filter does not stop someone typing two separators, so the parsing code still has to reject malformed values, and I should check that it parses with the same current culture. A test should pin down, under de-DE and en-US, that the matching separator is accepted, the other one is rejected, and letters are blocked.